The CEF reports, the term record CEF001 and the certificate with grades CEF003N, come out without the subjects of a pupil's class, or without their grades. Subject names and grades should appear next to the pupil's name, so the printed documents are complete and usable.

The mapping from the class-subjects query to DTODisciplinasTurma fills FK_Disciplina, FK_OfertaCurricular, Nome, Abreviatura and other fields. It leaves PK_Disciplina and Disciplina at their defaults. The CEF reports probably read those two properties: PK_Disciplina to match a subject against the avaliacaodisciplina rows, and Disciplina for the printed name. So a graded subject never lines up with its grade and prints blank. That still needs a look in the report code. The least invasive fix is to fill both properties from the same columns, pk_disciplina and nomeextenso, alongside the existing ones. Rewriting each report to use FK_Disciplina and Nome would touch more callers, and the others may depend on the current names.

A test should set up a CEF course, a class with a concluded enrolment, and a subject with a matrix, an offer and a grade. It should then check that both CEF001 and CEF003N print the pupil's name and the subject followed by the grade.